In TreasureDrop's drop-crediting code, the local that holds the treasure while crediting it is called `temp`. That name says nothing about what it holds, so the Jewel and Material branches are harder to read than they need to be. It should get a descriptive name, and behavior must stay exactly the same.

When `treasure` is non-null, the method copies it into a local called `temp`, sets the field to null so a second call credits nothing, and then checks the type. A Jewel goes to `Player.main.AddJewel` with its count, type, code, log and `true`. A `Datas.Material` goes to `AddMaterial` with its full code, a fixed count of 1 and its log. The local is used many times across both branches, and `temp` hides the fact that it is the drop being credited. I'll rename it `droppedTreasure`.

I could restructure with pattern-matching casts to remove the repeated `(Jewel)` casts, but that would go beyond a plain rename. The clear-before-credit order and the fixed material count of 1 stay as they are. The local is scoped to this block, so nothing else changes. A test, if one exists, should still show each drop credited exactly once.